The comment above the navigation to NewApplicationPage says the accommodation list is "bound on line 23". Line numbers drift as the file is edited, so the pointer will mislead readers. The comment should say where that list comes from in a way that stays true.

The button handler finds the accommodation by the picker's SelectedIndex in App.ListAccommodations and passes its RestHouseCode to NewApplicationPage. The comment explaining this points readers to "line 23" for where the list is bound. Any edit above that point, even adding an import or a blank line, silently makes that reference wrong. The comment should not name another line number. It should describe the place by what it is: the picker's list, set up in the constructor. I still need to check that the binding really happens in the constructor before I write that.

This is a comment-only change. The lookup, the dd-MM-yyyy date text with its "05-03-2024" example, and the PushAsync call all stay exactly as they are. Behaviour does not change, so there is nothing new for a test to pin down.